In the retention-period code of DatenschutzService, two local names say the wrong thing. The list loaded from Arbeitseintraege is called as if it held invoice IDs, but each element is a work entry with its own Id and RechnungId. The string used as the FristPosten key is called a "link", but it is really the deterministic "Vorgang:" identifier. The names should match the values, so the deletion-set logic reads correctly. Behaviour must stay exactly the same.

The method loads all work entries that already have a RechnungId as anonymous objects holding Id and RechnungId. It then builds a lookup, eintraegeVonRechnung, keyed by invoice and giving the entry IDs. The variable is named rechnungsIds, which suggests a list of invoice IDs. A reader could misread the lookup step or later pass the list somewhere that expects bare IDs. I rename it abgerechneteEintraege, which says what it holds: billed entries.

Inside the loop over vorgaenge, the value named link is "Vorgang:" plus the ordinally smallest Beleg-ID in "N" format. It is the first argument to FristPosten, and the comment next to it calls it a Verweis, a deterministic key. Nothing navigates to it, so "link" is misleading. I rename it schluessel, which matches the comment and what it does.

I am not touching the query, the ToLookup selectors, the Min with StringComparer.Ordinal, or the period figures 8 and 6. Other parts of the same partial class are being cleaned up the same way, for example zuBelegIds becoming eintraege and ektr becoming sperrKontext. So I keep the naming in step with those. Each renamed variable is local, so only its own uses change. I still need to check that neither new name clashes with another local in the same scope.

No test should change its result. The existing retention-plan tests should pass as they are, with the same keys and the same counts of abgerechnete Arbeitseinträge. If a test checks the "Vorgang:" key format, it confirms the key is unchanged.